Generated AST node classes such as VtCanonicalFloatVarcharType carry leftover clutter: an unused import of Zenletia.Common.CoreAST, and ExcludeFromCodeCoverage attributes placed on a static factory field and on a private constant. These produce noise or warnings in the generated code. The goal is tidy output that compiles cleanly and behaves the same as before.

In this class the only leftovers are a using directive for Zenletia.Common.CoreAST, which probably nothing here references any more, and ExcludeFromCodeCoverage applied to the private static factory field and to the private const uniqueKey. The attribute's usage does not allow it on fields, so placing it on a field or a constant does not compile. I will delete the import and those two attributes. The attribute stays on the real members, including the static factory accessor and the Copy method. Running values, serialization keys and public surface do not change.

The same pattern shows up in sibling generated files such as VtArrayType and several Python AST nodes, so I will clean those the same way. Some of them also need other fixes, for example the owner: argument name and a corrected Key declaration. Before dropping the CoreAST import anywhere, I still need to confirm that file really uses no type from that namespace. A build with no new errors and the existing serialization round-trip tests passing on uniqueKey are the checks that matter.